Starting a race from a leaderboard row puts the game in a mode of its own. The rest of the game does not treat that mode as the time attack or the jam race it really is, so these races misbehave. A career row should race as the time attack and a jam row as the jam, and coming back afterwards should show the board again.

Today `GameSystem.GameMode` ends with `CAREER_RACE`, `CAREER_TIME_ATTACK` and `JAM_TIME_ATTACK` as separate values after `Career`, `Jam`, `Gumbler` and `Challenge`, plus `ReplayAttack`. The race started from a leaderboard row (`LeaderboardPanel.WatchOrPlay`) probably sets one of these three. Code that checks for `ReplayAttack` or `Jam` then never matches, so the race falls outside the handling it needs. I could rename every caller to use `ReplayAttack` and `Jam` directly. Instead I make the three names aliases: both career names equal `ReplayAttack`, and `JAM_TIME_ATTACK` equals `Jam`. Existing callers keep compiling, and the value they set is the one the game already understands. I also add a comment on the enum saying which mode a row's race uses.

Aliasing has costs I still need to check. A `switch` that lists an alias next to its target becomes a duplicate case and will not compile. `ToString` on an aliased value may return either name. Any stored integer for the old values no longer maps to a member. Alongside this, `TrackLeaderboard` needs to restore its board, title, type and player-score flag from the stash when the player returns from that race. Tests should check that a career row's race runs with `gameMode == ReplayAttack`, that a jam row's race runs with `Jam`, and that the board reloads with the same title and type after the race.